The main window tests read the three score labels (wins, losses, ties) in several places, and each test spells out all three label texts inline. The round-trip test goes further: it converts each label to an integer, bumps one entry, then compares against a freshly converted array. That duplication makes the tests noisy and easy to get wrong if a label is renamed or the order changes. I want one shared way for these tests to read the scoreboard, so every test compares the same text triple in the same order. No test should change what it checks.

Right now the startup test and the reset test each build the array {lblNumWins.Text, lblNumLosses.Text, lblNumTies.Text} inline and compare it with {"0", "0", "0"}. The per-hand test inside the Hands loop does something different. It builds an integer array from CInt of the three labels before the click, increments tally(outcome) once the result is known, and then rebuilds the integer array from the labels to compare. So the code that reads the scoreboard is written out four times, in two shapes, and the order of wins, losses and ties is only a convention that each copy happens to follow.

I plan to add a private shared helper next to Shows and Hands that takes a frmRPSLS and returns the three label texts as a String array, always in wins, losses, ties order. That order matches the outcome index the loop already uses: 0 means win, 1 means loss, 2 means tie, lining up with {"You Win!", "You Lose!", "Tie game!"}. The startup and reset tests then compare {"0", "0", "0"} against the helper. For the loop, I could have the helper return integers, but then the zero checks would have to compare against integer arrays and would no longer confirm the exact text "0". Keeping strings means the loop does the arithmetic on a single cell: it parses expected(outcome), adds one, and writes it back with ToString. A side benefit is that the final comparison now looks at the labels' real text, not at a value that went through CInt.

The edge cases are small. The snapshot taken before the click has to be a fresh array, not a live view, and since the helper builds a new array literal on every call, changing expected does not touch the form. CInt on a label that holds "0" or a digit string parses cleanly, and because only one cell is converted, a stray formatting change in another label would now show up as a text mismatch instead of being masked. I am renaming the local from tally to expected so it does not shadow the helper's name.

No production code changes; this only touches test code. What the tests need to pin down stays the same: all counters read "0" at startup and after a reset, and each click raises exactly the counter that matches the announced outcome while the other two stay unchanged.